In the Domainmodel_ParallelismTolerance constructor, the local that holds the result of MemoryManager.GetCurrentTransaction() has a type that does not match what that call returns. Many generated Domainmodel wrappers have the same problem, each with a different wrong type. The local should carry the real return type, so the constructors type-check against the kernel API and read the same way across wrappers.

The Domainmodel_ParallelismTolerance constructor calls OnHoldSwigDirectorDelegates, gets the MemoryManager, and stores GetCurrentTransaction() in a local called Trans. Nothing reads Trans afterwards. Its declared type is MMTransaction. In the sibling wrappers the same local is declared as string, IntPtr, TransactionManager, OdRxObject, GiTransaction and other unrelated types. Those cannot all match one method's return type, so some probably fail to compile. The call itself returns MemoryTransaction in TD_RootIntegrated.

I am setting the type to QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction in every wrapper. In CompositeGroupShapeElement the manager local, currently OdRxMemoryManager, becomes MemoryManager as well. The other option is to delete the unused local. I am keeping the call because GetCurrentTransaction() may have side effects worth preserving, and changing only the declaration leaves behaviour as it is. The wrappers not yet looked at still need checking for the same mismatch. A full build is the real check. A constructor test for a few of these classes can also assert that construction succeeds with a memory manager present.